The tests that run the app inside the test process share its static state, and the emulated device decides the app is idle by counting the process's thread-pool threads. Tests running in parallel add pool threads and can upset that rule. Those in-process tests should run on their own, without also holding back the other core tests. The copy-the-shipped-profile helper should also exist once, not once per test class.

Today the "app in process" collection only groups its classes so they don't run against each other. Any other test class can still run alongside them, and its pool threads then count toward the device's idle rule. The whole of CoreTests sits in that collection, so all its tests are serialized together, even though probably only the image cache test really runs the app in this process. I'll set DisableParallelization on the collection definition so it runs alone. Then I'll move the image cache test into its own ImageCacheTests class in that collection, and take CoreTests out of it. That keeps the serialized set small, and I'd rather do this than switch off parallelism for the whole assembly.

CoreTests has a private Profile that copies TalriLia.lmtbackup and applies a zip change. The backup tests have a near-copy that also creates the folder and returns the path. I'll merge them into Device.Profile, which creates the folder, takes an optional change and returns the file. CoreTests already imports Device statically, so its Profile calls should resolve to the shared helper without edits. The backup tests need to call Device.Profile.